In the PDF report code, Header1, BodySectionWithTwoColumns and BodySectionWithTwoColumns1 each create a FetchDataDetailsSession in a local called fetchdata1 and keep its GetDetail result in fetchdata. The two names differ only by a trailing digit, which hides the difference between the session and its data. The locals should carry clear names, with report output unchanged.

In each of the three methods, the local fetchdata1 holds the FetchDataDetailsSession and fetchdata holds what GetDetail returns. Anyone reading quickly has to work out which is the session and which is the data, because the numeric suffix suggests a second copy of the same thing. This is part of a wider cleanup of unclear locals in the view models: elsewhere frmView1, jem, cars and Datas are being renamed the same way. I'll rename the session variable to fetchSession and leave fetchdata alone. That keeps the edit to two lines per method, and every later use of the data inside these methods stays valid without being touched.

The only use of fetchdata1 in each method is the line that calls GetDetail, so nothing else in those methods needs changing. Each rename is local to its method, so callers and other files are unaffected. No behaviour changes, so no new test is needed beyond a build and generating a corrective action report to confirm the header and body sections still fill in from the session data.